On the built game level, the fossil pickup manager is added bare, so it has none of the prefabs it needs. A rock that should break open into a fossil therefore cannot produce one. Likewise, tapping the need icon over the player's head cannot spawn the footprint guide that leads to a resource. Both should work on the level so play and progress can be exercised end to end.

Today the managers block adds FossilPickupManager with nothing filled in. The feeling icon gets a NurturingIconHandler whose only setting is Icons, built from the Hunger, Thirst, Love and Tired children. So the fossil manager has no prefabs for a rock breaking into a fossil. The icon handler has no ResourceHelperPrefab, which a tap probably needs in order to instantiate the helper that points toward food, water or the mother.

The builder already follows a pattern for this: SoundManager gets its SoundUnit from Prefab("SoundUnit", FillSoundUnit). I'll follow it. The manager returned by Add goes straight into a fill helper, and the handler's ResourceHelperPrefab comes from Prefab("ResourceHelper", FillResourceHelper). I want to keep these fill methods in the progress part of GameLevel, next to the finds and needs they serve, rather than inline in the managers block.

I still need to check what fields FossilPickupManager actually reads, so that its fill helper sets each one.

Tests should pin two things. Breaking the rock in front of the Spinosaurus yields a fossil. Tapping a need icon spawns the helper and leads the player toward the closest resource.